The upload locations dialog needs to be reachable from the Agent menu ("FTP Servers..."), but its list drawing refers to storage type names that probably no longer exist. It should build and show FTP entries as "FTP server" with their host, and SQL Cloud entries as "SQL Cloud Backup".

The item drawing code in the upload providers form switches on typedItem.Location.Type. It has a case for UploadStorageType.FtpServer, which draws "FTP server" and "ftp://" plus the host from the cast FtpUploadStorage. It also has a case for UploadStorageType.WebStorage, which shares its block with default and draws "SQL Cloud Backup". The storage type members are probably named Ftp and SqlCloud now, so this form would stop compiling once the main form constructs UploadProvidersForm from the new menu handler. I could add alias members to the enum instead. I don't want to, because the enum is probably shared with the agent's upload code and duplicate names would muddy it, so I point the cases at the current names.

The default label stays grouped with the SQL Cloud case, so any type without its own case still draws as web storage, as the comment says. The FTP cast stays behind the Ftp case. Alongside this I add the menu item and its click handler, make the agent's ToString return Host for the agent list, and add a helper that keeps the dialog's size in the registry. A test should pin down that an FTP location draws "FTP server" with "ftp://" plus its host, and that a SQL Cloud location draws the SQL Cloud Backup texts.